The local variables in several PointF vector helpers have meaningless names like num, num2 and num13. This affects Cross, the Length family, Distance, GetCrossPointXY, GetCrossPointXYOnSegment, both IsParallel overloads, the plane-intersection helper and ComponentsOfVector. As a result the geometry is very hard to follow or review: slopes, intercepts, line parameters and deltas all look the same. I want these locals to have names that say what each value is, so the maths can be checked by reading. Every result must stay exactly the same, down to float rounding.

Today these methods are correct but opaque. In GetCrossPointXY, for instance, num2 and num4 are the first segment's dx and dy, num9 and num10 are the two slopes, num11 is the first line's intercept, num12 is the crossing X and num13 is the parameter along the first segment used to interpolate Z. None of that is visible from the names. The same opaque naming runs through Distance (deltas, the length of the offset vector and the projection onto the normalised direction), IsParallel (dot product against the product of lengths) and the plane intersection (numerator and denominator of the ray parameter).

I'm limiting this to renaming. These are numerically sensitive routines, so any reshuffle beyond that risks moving a rounding step. The code widens float to double at specific points. In Distance, for example, dx is a float subtraction widened afterwards, while in the crossing routines each operand is cast before subtracting. Collapsing temporaries, reordering expressions or "simplifying" Length into a single expression could change the last bit of a result. So every cast, every evaluation order and every tolerance stays exactly where it is: the 0.0001 passed to Calc.IsNearZero in GetCrossPointXY, and the default tolerance in the OnSegment variant. The existing explanatory comments stay too. Any behavioural concerns they describe are separate work.

For naming I'm using short, conventional geometry terms. The components are sx1, sy1, sx2, sy2 and dx1, dy1, dx2, dy2. The derived values are slope1, slope2, intercept1, the line parameter t and the start Z as sz. Length-type methods get plain x, y, z. Distance gets length and projection. IsParallel gets product and lengthProduct. The plane helper gets numerator and denominator, and ComponentsOfVector gets axisLength. In the third branch of GetCrossPointXY the computed Y becomes y. Elsewhere I leave the existing d as it is, because OnSegment shares d across branches and after them.

Scoping needs a check before this compiles. In GetCrossPointXY, x, t, sz and the slopes are declared inside sibling if blocks, which C# allows. In GetCrossPointXYOnSegment, x, d and t are declared at method scope before the branches, and sz comes after them. So no branch may redeclare x or t; only the slopes and intercept1 are branch-local. In the instance Length methods, lowercase x, y, z coexist with the X, Y, Z properties because identifiers are case-sensitive. Cross is static, so xvX and similar names cannot clash with anything.

Nothing outside these method bodies should need to change. Parameter names and signatures stay fixed, so callers, including any that use named arguments, are unaffected. It's still worth a quick search for reflection or serialization code that might depend on parameter names, though locals shouldn't matter there.

A test should pin down bit-identical outputs rather than approximate ones. It should cover Cross on non-trivial vectors and Length, LengthXY, LengthSq and LengthSqXY on values where float and double rounding differ. It should cover Distance for a point off the line and one on it. For GetCrossPointXY and GetCrossPointXYOnSegment it should exercise each branch: both lines sloped, the second line vertical, the first line vertical, and the no-crossing return. For the segment variant it should include crossings with t below 0 and above 1, both near an endpoint and far from it. It should cover IsParallel with same-direction and opposite-direction vectors to check IsInversion, the plane helper with a zero denominator, and ComponentsOfVector with a zero-length axis. Comparing captured expected values exactly before and after the rename confirms that nothing moved.